In WaveformBase, the field and constructor parameter that hold the IUidParameterFactory are named as if they were a "value result" factory. The name does not match the interface type or what it is used for, which is creating UID parameters for variables in key point values. That mismatch misleads anyone reading or extending the class. The naming should describe the injected dependency accurately, and the class should behave exactly as it does today.

WaveformBase takes an IUidParameterFactory in its protected constructor, stores it in a readonly field, and uses it in one place. That place is a switch case where an attribute value that is a Variable is turned into a UID parameter through CreateUidParameter, called with the variable's NodeId and VariableType, the model context and the system id. Both the field and the parameter are called valueResultFactory, which fits neither the type nor the call. This looks like an old name that was never updated. The other injected dependencies, m_uidActionFactory and uidActionFactory, already follow the pattern of naming the member after the interface, so I'll rename the field to m_uidParameterFactory and the parameter to uidParameterFactory.

The change is purely a rename inside this class. It doesn't touch types, member order or logic, so behavior stays the same. The parameter name is part of the protected constructor's signature. Derived classes that call base(...) positionally won't notice, but any subclass passing it as a named argument would stop compiling, so I still need to check the derived waveform classes. The field is private, so nothing outside the class can depend on it. No new test is needed; the existing waveform tests that build key point values from variables should keep passing unchanged.